On the manage-order screen, focusing the take-profit or stop-loss field does not mark that field as focused in the view model. Whatever depends on the TPFocused and SLFocused flags misbehaves while the user is editing. Focusing each field should report it as focused.

In txtTP_Focused and txtSL_Focused, the handlers set manageOrderViewModel.TPFocused and SLFocused to false. They then clear the matching HasError flag and, for an empty field, fill in a starting value. Setting the focused flag to false inside a focus event looks like a simple inverted value. The result is that the view model never learns that the user has entered the field. Any logic that reads these flags, such as suppressing validation or recalculation while typing, probably treats the field as idle.

The fix is to set each flag to true in its own focus handler and leave the rest alone. Something should also set the flags back to false when focus leaves. That is probably an unfocus handler or view-model code, and I still need to check that it does. Otherwise the flags would stay true. A test should focus each field and assert that its flag is true and its HasError is false, then unfocus it and assert that the flag resets.